The test that opens the お薬手帳 (notebook) page on the user information tab swaps the database name by overwriting the FirstCare.ini file beside the test binary with a copy of a temp-folder ini. It then writes the old file text back afterwards. The test therefore depends on a prepared file in the temp folder and rewrites a file on disk. It also may not affect the setting the running program actually reads. The test should point the notebook link at the test database through the program's own ini handling and restore the old value afterwards.

Right now the test builds a path to FirstCare.ini under AppDomain.CurrentDomain.BaseDirectory and keeps its full text. It copies "015_part.Tests.ini" from the temp path over it, dispatches the お薬手帳 page, and in the Finally block writes the kept text back. Per the comment, the notebook link (006) reads the database name from that ini. But once the program has started, it probably works through the ini object it already holds, fc.IniFc. Replacing the file underneath may not change what that object returns. The copy also silently needs an outside temp file to exist.

The more direct route is to set the one value that matters. I read the current MSEE/db value with fc.IniFc.GetString, set it to PropRes.SQL_DbName with PutString, and put the kept value back in the Finally. That touches only one key, so the other sections of the real ini are left alone. It also avoids any file-locking or caching surprise with a whole-file swap. I still need to check whether PutString writes through to disk. If it does, the restore in Finally is what keeps the file clean when the test fails. If GetString returns an empty string for a missing key, restoring will write an empty value rather than delete the key. That is acceptable here but worth noting.

The existing assertions stay the same. The main frame must not be disposed, and the rows of dgv利用者一覧 must reflect the inserted test data. A row for KY000001 showing up proves the link actually read the test database name through IniFc. The temp ini file is probably no longer needed by this test.